The order validation folds the offer check's result into the order-field issue counter, then offsets the threshold and final return to undo that. The logic is hard to follow and easy to break when fields are added. The goal is logic that reads plainly and gives exactly the same pass/fail results. The similar validation in the sibling form needs the same cleanup.

Today `CrmaValidateDataForOffer()` runs first, and if it passes, `validationIssuesCount` is bumped to 1 before any order field is checked. The error check then compares against `(ok ? 1 : 0)`, and the final return is `validationIssuesCount > 0`. I traced all four cases. If the offer check passes and the fields are filled, the result is true. If it fails and the fields are filled, the count is 0, so there is no log and the result is false. If any field is missing, the issues are logged and the result is false, whatever the offer check gave. The results are correct, but they depend on the offset and the comments that explain it. Anyone who changes the starting value or the threshold without the other breaks it.

I'd stop counting the offer result, compare the counter against 0, and return `ok` when no field issue is found. The counter would then count only order-field issues. This gives the same results in every case. The exception path still returns false. The other form's method uses the same `_res`/`errorsCount` trick, so it gets the same edit. A test should cover offer pass or fail against fields filled or missing. It should check the return value, and that the logger is called only when an order field is missing.